Importing a measurement file is meant to run off the form's thread, so the window stays responsive while data is inserted and analysed. Today the import and analysis code writes straight to the status-bar progress bars and the form cursor. Those are WinForms controls, and touching them from a worker thread can throw cross-thread exceptions or leave the form in a bad state. Every import step that changes the window (progress bars, cursor) should be applied on the form's own thread. Import results and progress reporting should stay as they are.

The data_insert routine sets toolStripProgressBar1's Minimum, Maximum and Step directly. It then calls PerformStep once per row of osn, once per row in each of imp, prov and osc, and once per row of min, and ends by calling Info_analys(place). Info_analys does the same with toolStripProgressBar2. The file-open handler resets all three bars and switches this.Cursor. Once that path runs on a background thread, each of these is a cross-thread control access. I want a single small helper, ui_call, that marshals a MethodInvoker onto the form's thread, and I want every control touch routed through it.

I am choosing BeginInvoke over Invoke. Invoke would block the worker on every PerformStep, which is one round trip for each row of osn, imp, prov, osc and min. It would also risk deadlock if the UI thread is waiting on the import. BeginInvoke queues the work in order, and ordering is enough for a progress bar. One subtlety is the progress maximum. I compute the row total into a local first and let the lambda capture that value, so the UI thread doesn't read the arrays later. Minimum, Maximum and Step all go in one queued call, so they apply together before any step. For the second bar I likewise wrap all four settings in a single call. A catch with BeginInvoke is that it needs the form's handle to exist, so the helper is probably only safe once the window is shown.

The message boxes in the open handler are left alone for now. Tests should cover a full import that fills every dbIns_* table, the pp-osc rows per type, and dbAn_par and dbAn_kn, plus the archive tree. They should also check that a file of the wrong type is refused and that a mismatched device number prompts first. Some other test helpers, AddDevice for instance, probably need to move to a shared base for this.